The game's test classes for menus, start, hero and story each carry their own copy of the same setup and teardown. That means a fresh engine, a temporary save folder, a cleared player, and the helpers that run scripted controller commands and wait for a condition. The copies can drift apart. The wanted outcome is for these classes to share one definition, so a fix to that common scaffolding lands everywhere at once.

Right now MenuTests implements IDisposable directly. Its constructor calls Engine.Reset, points Engine.DataPath at a random folder under the temp path, nulls WalkControl.player, and connects a joystick named "Pad". Dispose disconnects the pad, resets the engine and deletes the data folder. It also holds private static Run and Until helpers that match the ones in StartTests, HeroTests and StoryTests, apart from small formatting differences. I'm moving that shared work into an abstract base class. Its constructor does the reset and folder setup, its virtual Dispose does the cleanup, and Run and Until become protected statics so the existing calls compile without edits.

In MenuTests only the pad-specific parts stay. The constructor now only connects the joystick, since the base constructor already runs first. Dispose becomes an override that disconnects the pad before calling base.Dispose. That order matters: the pad should be disconnected before Engine.Reset runs and the folder is deleted. The data folder prefix changes from a per-class name to a shared one. That's harmless because each test still gets its own random subfolder. The existing menu tests, run unchanged, are the check.